The private field LookAtdirection in SmoothFlow is misnamed. It holds how far ahead along the body's forward axis the camera aims, not a direction, and its casing is off. Give it a name that says it is a distance, so the follow logic reads correctly.

In SmoothFollow, the camera first copies the body's position. It then aims at body.transform.TransformPoint(0, 0, LookAtdirection), a point 500 units out along the body's local forward axis. The float therefore works as a look-ahead distance, and calling it "direction" suggests it is a vector or an angle. A reader of the rotation math can trip over that. The lowercase "d" is also inconsistent with the other fields, such as PosSpeed and RotSpeed. I'm renaming it to LookAtDistance and keeping the value at 500f, so behaviour stays the same.

The field is private and not serialized. The rename should not touch any scene or prefab data, and nothing outside the class can reference it. The use inside SmoothFollow is the only one I know of, but I'll search the rest of the class to be sure no other reference is left. The existing comment already says "500 units out", so it stays accurate. No test is needed beyond confirming the project compiles and the camera still aims along the body's forward axis.